Error logs and messages from our catch blocks report wrong line numbers. The first digit is dropped, so line 123 shows as 23. A single-digit line number can produce nothing at all, or can make the conversion to an integer fail inside the error handler. The same parsing appears in many modules: Ldmasters, financialstatement, tranpluspos, AldeRia, dematconfirmation and others. Every place that pulls the line number out of an exception's stack trace should report the full number, so the logged "Line No" can be trusted when we track down failures.

Each catch block except one checks whether ex.StackTrace contains "line" past position zero. If it does, it takes the substring starting at IndexOf("line", 0) + 6 and passes it to Convert.ToInt32 or Convert.ToString, giving nLinenum, lnErrno, lccatch, num2 and similar variables. The result is placed in gcErrormessage and usually written out through WriteToErrorLog. "line" is four characters, and in the usual .NET stack trace format a single space probably follows before the digits. So the digits start at offset 5, not 6, and the current code skips the first digit. A multi-digit number comes out truncated. A one-digit number leaves the substring starting at whatever follows it, which Convert.ToInt32 cannot parse. That throws a new exception from inside the catch block.

The fix is to change the offset to 5 at every site. I am keeping it as a literal 5 rather than writing "line".Length + 1. That keeps the edit the same across all the files and easy to review. One file searches for "line " with the trailing space, and there 5 is also correct. It is the length of that pattern, so the digits start right after it. In tranpluspos, one site already takes a ^\d+ match on the substring and uses int.TryParse. With the corrected offset it will now capture the full number.

The substring still runs to the end of the stack trace. If more text follows the number, such as further frames, Convert.ToInt32 on that tail probably still fails. The Convert.ToString variants will carry the trailing text into the message. IndexOf also finds the first "line" anywhere, including inside an identifier. Those points need a separate look. I am not trying to settle them here. The Regex.Match(...).Index > 0 guard, and the Conversion.Val wrapper some sites use, stay as they are.

This pattern is copied across many files beyond the ones I have open. I need to search the whole solution for IndexOf("line" combined with + 6 and correct each match. Otherwise the reported numbers will disagree between modules. A test should throw from a known line and run the extraction on a stack trace ending in "line 7" and one ending in "line 123". It should pin that the results are 7 and 123 and not 23 or an exception. It should also cover the "line " variant, so the off-by-one cannot come back at any of these sites.